Order numbers that share a day can collide, because only a short random suffix follows the date. Also, posting a ServiceTitan booking overwrites the caller's `CustomerInfo`. A reused object can then carry another order's number. Order numbers should stay unique per day, and posting a booking should leave the caller's data alone.

`GenerateUniqueueNumber` builds a "yyMMdd" date plus four uppercase hex characters from a GUID. That gives only 65,536 possible values per day, so collisions become likely well before that many orders. Widening the GUID slice to six characters keeps the same shape and alphabet: a date prefix, then uppercase hex. The number becomes 12 characters long. I need to check whether any storage column or downstream system caps the length. Switching to a full GUID or a counter would break that format. A test should check the length, the date prefix, and that a large batch has no duplicates.

`CreateServiceTitanBooking` writes `orderNumber` into `booking.ExternalId` before the `Request` call. That mutates an object the caller owns. If the object is shared or reused, for example across calls in one service instance, a stale or wrong number can leak into it. I will stop mutating it and keep the signature so callers compile unchanged, even though `orderNumber` goes unused. Callers still need a look: each one must set `ExternalId` itself, or bookings will post without it. A test should confirm that `ExternalId` stays as the caller set it.